The NorveRen Windows service code is hard to read. Catch blocks copy the caught exception into extra locals declared at the top of each method before logging it. Caught variables have names like exception2, and boolean locals are called flag. Init also wraps its thread setup in a needless extra block and a throwaway variable. This noise hides what each method actually does. I want the service code tidied so each method says plainly what it means, with clear variable names and no dead locals. The service must behave exactly as it does now, including what it logs and when.

The service methods follow one pattern that adds nothing. OnPause, OnContinue, OnPowerEvent, Cleanup, NorveRenWinServiceThread and DoListen each declare an Exception or ThreadInterruptedException local set to null at the top. The catch then assigns the caught exception to that local and logs it through EventLog.WriteEntry. None of these locals is read outside its catch block, so each is just a second name for the exception. The catch variables are also inconsistent, some exception and some exception2. In IsServiceRunning and DoListen a bool named flag carries the real meaning: whether the service was found running, or whether the TcpListener was started.

The plan is to drop the copies and log the caught variable directly. Every catch variable becomes exception. That is legal even where a ThreadInterruptedException catch and an Exception catch sit next to each other, because each catch clause has its own scope. The mirror locals go away completely. Then flag becomes running in IsServiceRunning and listening in DoListen, so the condition guarding tcpListener.Stop() reads as what it checks. In Init I remove the stray inner braces and the local Thread t, and assign the new Thread straight to m_hThread before starting it with this. The comment explaining why the instance is passed in stays, because the thread procedure is static and still needs it.

I'm choosing renames and removals over anything deeper. I could collapse the duplicated EventLog.WriteEntry calls into a helper, or merge the ThreadInterruptedException and Exception catches in NorveRenWinServiceThread, since both log the same way. That would change the shape of the code more than this pass needs. Keeping the separate catch clauses also keeps the exact order in which exceptions are matched. The goal is a change a reviewer can check line by line as having no effect on behaviour.

DoListen needs the most care. Its ThreadInterruptedException handler stops the listener if listening is true, clears listening, logs, and then rethrows. The existing comment explains that clearing the bool keeps the finally block from calling Stop a second time. So the rename must reach every use consistently: the assignment after tcpListener.Start(), the check and reset in the catch, and the check in finally. The comment mentions the variable by name, so its wording has to change to listening too. The rethrow now names the catch variable directly and keeps the same throw form as before. Whether that form should keep the original stack trace is a separate question that still needs a look, and I'm not taking it on here. The bResult local and the rest of the listening loop stay as they are.

Init's catch uses e and stays as it is, and the first catch in the method after IsServiceRunning already uses exception, so only that method's second catch needs renaming to match. I should check the file for any other reads of the removed locals, such as a debugger watch left in code or a later log line. The only such uses I expect are the catch assignments themselves, which is what makes removing them safe. Nothing outside the file should refer to method locals, so no other file needs to change.

Testing is mostly about showing that nothing changed. A check should confirm that starting the service still starts the worker thread, with m_hThread set and NorveRenWinServiceThread receiving the service instance. IsServiceRunning should still return true only for a service that is present and running. Interrupting DoListen while it listens should stop the listener exactly once, write one error entry there, and rethrow so the caller logs as well. Pause, continue and power events that throw should still write the same error text to the NorveRen event source.